The viewer commands that manage active ROI sets still read and write state through the old ViewerControlMultiple.SubjectNode singleton, with its Get()-style accessors. They also take the ROI mode enum from Viewer.Decorator. The subject nodes and enums now live in the GUISubject library, so these commands are tied to a layout that is being retired. They need to work against the GUISubject subject nodes while keeping the same ROI-set behaviour, so the viewer builds and runs on the shared subject model.

This command takes the array from ViewerControlMultiple.SubjectNode.Instance.ActiveROISets.Get(). IsCommandNeeded decides whether the requested set needs to move to the front, because only the first entry counts as current. DoCommand builds a reordered array, sets it and calls SubjectManager.Update(). When the ID is ROIRepository.ROISetID_ConfocalZoomIn, it then sets CurrentRoiAction to the rectangle-creation mode taken from Viewer.Decorator and calls a second update. The logic is fine. What has to change is where the state and the enum come from.

The commands next to this one are moving to MultipleViewerSubjectNode and ViewerSubjectNode in GUISubject.SubjectNodes, where reads go through a Value property rather than Get(). I'll do the same here. I'll swap the ViewerControl using for GUISubject and GUISubject.SubjectNodes, read ActiveROISets.Value, keep Set(newRoiSets) as it is, and take EViewerROIMode from GUISubject.Enums. I could add a shim under the old names instead, but that would keep two models alive. The sibling remove, visibility and filter commands are taking the direct route, so this one should follow them. I also need to check that no other ViewerControl references remain in the project.

The ordering and the double update have to stay exactly as they are. That covers an empty array, a set that already sits at index 0, a set listed further down that must move to the front, and the zoom-in set, which must end up in rectangle mode after two updates. A test should pin the resulting array order and the final CurrentRoiAction value for both the zoom-in set and an ordinary set.